The VMware backup, restore and job tests each build the same fake ESXi host with web01 and its disk line by line in their constructors. I want that setup written once so the fixtures stay identical and a change to the fake host means one edit, not three.

Right now each constructor does the same things. It points VIM25_STANDIN_ROOT at its temp root and creates the host folder under the Ip. It writes host.ini with User and Password, writes web01.vmx, and then creates the disk. The only real difference is in VmwareJobTests, whose vmx adds numvcpus, memsize and guestOS between displayName and powerState. It also makes the disk itself as a 160 MB file rather than 4096 bytes. So I'll put the setup in a static helper, Vim25Host.Create(root, params string[] vmx). It writes everything except the disk contents and returns the disk path. Each caller then fills the disk however it needs, and the job test still gets its vmDisk.

The helper hard-codes 127.0.0.1, root and secret. I need to confirm those match each class's Ip, User and Password constants, since the tests still log in with them and build copy paths from Ip. The extra vmx lines must land in the same order as before, after displayName and before powerState and the scsi0:0 fileName line. When no extras are passed, the file must be exactly what the other two tests wrote before. The existing tests should pass unchanged.